The contacts form only accepts a starting folder whose type is a global or address-book contacts folder. Any other folder that holds contacts is replaced with the all-contacts folder, so users lose the folder they chose. Any contact-bearing folder should be kept, and the filtered contact view should be built in one consistent way.

When the form starts outside design mode, the constructor swaps the folder for AccountManager.AllContactsFolder if it is null or if its Type has no bits in common with FolderType.GlobalOrAddressBookContacts. I need to widen that test to FolderType.Contact, so a folder is accepted whenever it holds contacts, and update the comment to match. I still need to check how Contact relates to GlobalOrAddressBookContacts. If Contact is not a superset, some folder that is accepted today would fall back to all-contacts, and that has to be a deliberate choice. The null check and the fallback stay as they are.

Further down, when a filter is set, contactsFolder comes from casting the result of CreateFilteredViewProvider(filter.Query) to Folder. That cast can fail at runtime if the provider is not a Folder. Calling CreateFilteredFolder(filter.Query) returns a Folder directly, which matches the listFilter step that already uses CreateFilteredFolder. I should confirm that an overload taking only the query exists and behaves like the old provider path. Tests should cover these cases: a non-global contact folder is kept, a non-contact folder falls back to all-contacts, a null folder falls back to all-contacts, and a query filter combined with listFilter gives the expected contacts.